The audio fade-out effect crashes when it processes an audio frame that carries no relative time. It throws before it reaches the fade-out check, which aborts audio processing. Frames without a timestamp should pass through without the effect failing.

In the frame processing, `fadeOutDurationReach` is already guarded with `inputFrame.RelativeTime.HasValue`. The very next statement computes `decreaseRate` by reading `inputFrame.RelativeTime.Value` with no guard, so a frame whose `RelativeTime` is null throws `InvalidOperationException` even though the fade would never apply to it. The gain is the seconds left in `Duration` minus the frame time. With a 10 s `Duration`, a frame at 9.25 s gets 0.75.

I'll switch the read to `GetValueOrDefault()`. For a null time that yields zero, so `decreaseRate` becomes the full duration, which is a large value. That should be harmless only if the loop below applies it when `fadeOutDurationReach` is true, and that flag is false without a time. I still need to confirm the loop really gates on the flag. Wrapping the whole computation in a `HasValue` branch would also work, but the single call keeps the structure intact. A test should feed a frame with a null `RelativeTime` and check that no exception occurs and the samples come out unchanged. It should also check that a frame at 9.25 s of 10 s is still scaled by 0.75.